When a gallery thumbnail is disabled mid-load, its image download keeps running, and a pending private-picture callback can still arrive and fill a tile that is no longer shown. Disabling a thumbnail should cancel both so it stays empty until it is enabled and loads again.

Today OnDisable calls StopAllCoroutines, which ends loadThumbNailIntoImage at its yield. But the WWW it created is a local variable, so nothing disposes it and the request is left running. Private pictures probably arrive through the LegoApi.instance.OnLoadPrivateImage event rather than a coroutine. Stopping coroutines does not touch that subscription, so OnLoadPrivateImage can still run on a disabled tile. To fix this, I make the request a field so OnDisable can dispose it and null it out. I also unsubscribe OnLoadPrivateImage there. Removing a handler that was never added is harmless, so public tiles need no check.

This class already relies on thumbLoaded being cleared so that the next OnEnable reloads. I should check whether the coroutine disposes www itself on completion. If it does, the field should probably be cleared then too, to avoid a second Dispose. I also need to confirm LegoApi.instance exists whenever OnDisable runs. A test should disable a tile mid-download and while a private load is pending, then check that no texture appears and that re-enabling loads it.